The font size list in the font settings control has no usable sizes. It offers one entry, the literal text "FontSizes", instead of numbers, so the user cannot pick a point size. It should offer the common point sizes, from 8 up to 72, and choosing one should set the font to that size.

When the control is set up, it fills lstFontName from the installed families and lstFontStyle from the split Font_Style string table entry. lstFontSize, though, gets "FontSizes".Split('|'). That is a string literal, not a table lookup, so the split yields just the one item "FontSizes". No number can be selected, and whatever turns the selection into a size has nothing to parse. It probably was meant to be a resource key like Font_Style. I could add a string table entry, but sizes are plain numbers that need no translation. So I'll write the list inline as "8|9|10|11|12|14|16|18|20|22|24|26|28|36|48|72" and keep the same Split('|') pattern as the other lists.

A test should create the control, select "12" in lstFontSize, and assert that TextFont.ShowFont.Size is 12f. That checks both that the entry exists and that picking it reaches the font. The selection handler still needs a look to confirm it parses the item text as the size.